When an operation document is loaded through DocumentOPIncludes, its document type, status, egg grader and BOM come back empty. Line product types and packagings, and allocation products and lot details, are missing too, and so are product types on export document lines. Clients such as printing and production screens then have gaps. Load these relations with the document so everything downstream has the full data.

DocumentOPIncludes today pulls in the series, locations, product, packaging and the lines. On each line it loads the bare Product, the UOM and the allocations with their Lot and ProductionBatch. The document's own DocumentType, DocumentStatus, EggGrader and BOM are not loaded, nor is line ProductPackaging, so anything reading those after a fetch sees null. Allocations also carry no Product, and their Lot has no LotType, Series or Product. DocumentEXIncludes loads line products but not their ProductType. Code that formats or prints documents, or shows them in production views, probably needs these. The stock repository does not yet load products with ProductType, StockTrackingType and UOM, or lots with LotType, Series and Product, so it gives documents nothing to match.

I am using deeper dotted paths instead of separate entries. A path like "DocumentLines.Product.ProductType" should also load DocumentLines.Product, so the shorter entries can go. That still needs checking against how the include strings are applied. A round-trip test should save a document and fetch it again, then check that type, status, grader, BOM, allocation lot and product details are populated.